The generated math node wrappers, such as Clamp01_Double, still derive from the runtime library's ProtoFlux ValueFunctionNode and type their N reference as the ProtoFlux.Core INodeValueOutput. They should use the FrooxEngine-side ProtoFlux base class and output interface instead. That way the engine's node wrappers share one consistent hierarchy and connections resolve against engine-side types.

Clamp01_Double is a FrooxEngine wrapper. It currently inherits from global::ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode over ExecutionContext and double. Its N field is a SyncRef to global::ProtoFlux.Core.INodeValueOutput<double>. NodeType still points at the runtime node ProtoFlux.Runtimes.Execution.Nodes.Math.Clamp01_Double, which is correct and must stay. The problem is that the wrapper's base class and input reference type come from the runtime library, not from the engine's own ProtoFlux layer. The sibling wrappers are being moved to the FrooxEngine.ProtoFlux equivalents, including Ceil_Float3/Float4 and the other Clamp01 variants. So I retarget this one to FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode and FrooxEngine.ProtoFlux.INodeValueOutput<double>.

The field declaration and its construction in InitializeSyncMembers both have to change together, or the assignment won't compile. The generic arguments (ExecutionContext, double) stay the same. N must keep index 3 after the three base members, because that order is persisted. Other wrappers probably need the same edit. A test should check that the wrapper still maps to the same runtime NodeType, that N sits at index 3, and that out-of-range indices still throw.